Several identifiers across the Unity project have unclear or misspelled names that make the code hard to read. Examples are GameData's SaveSave and LoadLoad, plus getPresentAAA, whitewhite, culcLevel, swiUpdaaaa and first_chek. Each should get a clear name that says what it does, with behaviour unchanged.

In OptionController, two places persist the user's save data by calling GameData.SaveSave(). One follows the send-code message handling and the other follows the real-money grant and resetUserStatus. SaveSave writes the user SaveData to JSON when IsSave is true, but the name doesn't say that. The read side, LoadLoad, is equally vague. I'm renaming them WriteSaveData and ReadSaveData so they read as a pair. Keeping an obsolete alias for the old name isn't worth it, because every caller is in the project and can be updated in the same pass. Those callers include NewsController, BattleController, ShopController, StartController and GameData's own setters.

This is a pure rename. The optional string log argument on WriteSaveData stays, and the calls in this file pass nothing, as before. The same pass fixes other odd names in other files: culcLevel, swiUpdaaaa, first_chek, Opning, addNewHissatu, whitewhite and getPresentAAA. A test only needs to confirm the project compiles and that saving after a redeemed code still writes the file.